The generated Tendering controller and support files have accumulated `using` directives that nothing in them references. This adds noise, muddies which namespaces each file really depends on, and triggers unused-import warnings. Clean them up so each file imports only what it uses, with no change in behavior.

This file opens with a long block of `using` directives. Several of them appear to be unreferenced by its code: `Fenlalio.CommonLibrary.Descriptor`, `MvcLib.ViewElements.Mvc`, `SentenceProvider` and `ContextInformation`. The sibling files in the Tendering controllers have the same kind of leftovers. A couple of those files also fully qualify their base classes, which would read better as the short names `BusinessLineControllerBase` and `BusinessLineSupportControllerBase`. Before I shorten one that currently points at `AlneDex.Shared.Util`, I still need to check that the short name resolves to the intended type.

My plan is to drop only the directives that the compiler or IDE confirms are unused. I will keep the rest exactly as they are and leave their order alone, so the change stays small and reviewable. Extension methods are the main risk: their namespaces look unused but are needed, so `Helpers` and `Expressions` stay. A clean build with no new errors or ambiguous-reference warnings is the real test, along with the existing tests passing unchanged.